Two bugs in the numeric tools. The Inverse function refuses small nonzero values like 0.04, treating them as zero and not returning their reciprocal. Separately, extracting numeric characters from a multi-area selection writes every area to the same output rows. Each single cell overwrites the output's first cell, and later blocks land on top of earlier ones. Output from each area should stack in order, with no data lost.

In the Inverse branch, the guard rounds dval to one decimal before checking it against zero. Any magnitude below 0.05 therefore rounds to 0 and gets no reciprocal, even though 1/dval is perfectly defined. The only real concern is division by exactly zero, so I'll compare dval itself with 0. Tiny values will then give large results, which is correct for an inverse. A test should check that 0.04 inverts to 25 and that 0 still goes down the no-result path.

In the extraction routine, the loop over plArea areas writes single-cell areas straight to rgOut.Value2 and multi-cell areas to rgOut.Offset[idxRows, idxCols]. Nothing carries a position from one area to the next, so every area starts at the output origin. I'll keep a running row offset that starts at zero. A single cell writes at that offset and advances it by one; a block adds the offset to its row index and then advances by rowCount. I'm stacking vertically rather than side by side because each area's columns already map onto output columns. I also need to release the new single-cell Range with Utilities.MRCO, as the surrounding code releases its COM objects. Tests should cover a mix of one single cell and one block, plus two blocks, and confirm that their rows sit one after another without overlap.